The Settings dialog builder hand-assembles its root, DialogInstance, hidden "Dialog" child and title, which duplicates the private dialog helper in another scene builder. The two copies can drift apart. All dialogs should be built one shared way, so their structure stays the same everywhere.

Today Settings creates a "Settings" root under the canvas and adds a DialogInstance. It creates a "Dialog" child as its Target, deactivates it, puts a "Title" text on it, and adds CustomSettings at the very end. Another builder has a private Dialog<T> that does exactly the same sequence, except that it adds T right after the title. Because the helper is private, Settings cannot use it, so the code is copied. I am moving Dialog<T> into the shared builder class next to Text and Button and making it public. That means adding the GameFramework.UI.Dialogs.Components using there, and the old private copy gets deleted.

Settings then calls Dialog<CustomSettings>("Settings", canvas) and returns dialog.GetComponent<CustomSettings>(). One ordering change follows: CustomSettings is now added before the section buttons and OK/Cancel wiring, not after. So I should probably check that its Awake/OnEnable does not depend on children that don't exist yet. A test should check that the hierarchy matches the old one: a Settings root, a DialogInstance whose inactive Target is named "Dialog" and contains "Title", and the CustomSettings component on the root.